The report-generation progress dialog misbehaves when a run is cancelled or when it is updated from the background worker. UI methods such as showing progress, updating step text and icons, and enabling the OK and Cancel buttons touch controls directly even when called off the UI thread. Pressing Cancel does not stop the storage writer, and the loop keeps waiting until it finishes on its own. A cancelled run can also leave the dialog reporting success. If the cleanup code throws, the OK button may never be re-enabled, leaving the user stuck. Cancellation should stop the write promptly, be reported as a failure, and always leave the dialog closable.

Right now the public helpers showProgress, updateSteps, updateStepResult, enableOK, enableCancel and setMailingText set control properties such as pbProgress.Visible, btnOK.Enabled and lblTime.Text with no thread check. The run logic starts thStore and then polls while thStore.IsAlive, sleeping 50 ms each time. I believe this logic runs on a worker thread, so every one of these calls crosses threads. In WinForms that is undefined behaviour and can throw. I plan to add an InvokeRequired guard to each helper that re-posts the call with BeginInvoke and returns. The callback delegate types I'm naming (showProgressCallback and the rest) still need to be checked or declared elsewhere in the class. I'm choosing BeginInvoke over Invoke so the worker can't deadlock against a UI thread that may be waiting on it.

On cancellation, the polling loop ignores bIsCancelled. I'll check the flag on each iteration and call writer.cancel(). I need to confirm that this method exists on the writer and that it is safe to call more than once, because the loop will call it on every 50 ms tick until the thread exits. After the loop I'll throw when cancelled, so the run doesn't reach getRunResult and so cleanup takes the failure path. The existing comment already says a cancelled run throws before bStorageUsed is assigned, so this fits the current design. In the bIsCancelled branch of finally I'll also set endResult to false explicitly. endResult controls the dialog result on Close, and a cancelled run must never close as OK.

The current finally block does a lot of work: progress, cancel button, storage cleanup and mailing text. Any exception in that block skips bFinished = true and enableOK(true), and the user is left without a working button. I'll wrap that work in an inner try and move bFinished and enableOK into a nested finally. Swallowing the errors with a catch would hide real failures, so I'm using finally instead.

Tests should check three things. Cancelling mid-write calls writer.cancel and ends with endResult false. Throwing from the cleanup code still enables OK and sets bFinished. Calling the helpers from a non-UI thread does not throw.